In a three-player local race, the spare quarter of the split screen should show exactly one spectator camera. Setup currently creates more than one, which means duplicate cameras and listeners, and a lookup by name only returns one of them.

The race-flow test finds the spectator camera with GameObject.Find("SpectatorCam") and checks that its rect is (0.5, 0, 0.5, 0.5). That still passes when several such cameras exist, because Find returns whichever one it hits first. In Race_Master, the block that builds the extra camera runs inside the loop over SPRacers and checks only im.c.Length == 3. So it probably runs once per racer and creates duplicates.

My fix is to gate that block on SPRacers[i].HumanID == 0, so only the first human's pass creates the camera. I prefer this to an "already made" flag or to cleaning up duplicates afterwards, because it ties creation to one racer. The assumption is that HumanID 0 always exists in a three-controller race, and that needs a check. For the test, I look up every object of type SpectatorCam and require exactly one with Assert.Single. I then cast it to Component to read its camera and keep the same rect assertion. This pins down both the count and the layout.